Hold lookups by hold number return the wrong hold's data. Today the rule lookup takes the number carried in the pressure input as a 1-based index into the cargo hold rule definitions or the steel coil holds. Nothing guarantees that this number matches that ordering. The result is that pressure calculations for a section can pick up another hold's rule definition or load conditions. Instead, the lookup should resolve the hold that the section actually lies in, the same way the non-rule frame-space calculations do. The two paths should then agree on which hold applies. When no hold is found, the current fallbacks should stay.

Right now RuleLookupService.Lookup treats its argument as a 1-based hold number. For a rule definition it indexes RuleRepository.RuleDefines, which comes from the CargoTankModel CHRuleDefineColl. Otherwise it indexes RuleRepository.Holds, from the steel coil model's HoldColl. Out of range gives null for rule definitions and a fresh Hold for holds. The trouble is that the "hold number" has no defined source tied to the section being assessed, so indexing a list by it is guesswork. The non-rule side already knows how to map a section to its hold: FrameSpaceInfo.GetHoldorCHBCRuleDefModel on NonRuleManager takes a section id and the ruleDefine flag. I would rather reuse that than build a second mapping that might drift.

So the input should carry the section id. SetSectionModel on HullGirderLoads needs to write section.SectionID into Input.HoldNumber, with 0 when the section is null. Lookup then hands that id to GetHoldorCHBCRuleDefModel. Before calling, it checks that LongModelinglModel.Instance.GetSection(sectionId) returns something and that BulkheadFrameTableModel.Instance.BHDInfo.CHCollection exists, so an unknown section or missing bulkhead data doesn't throw. A null result falls back as before: null for a rule definition, an empty Hold for a hold, meaning no load conditions. RuleRepository loses its two list properties because nothing reads them any more. I keep Create(RuleRepository) so existing callers still compile, though it now ignores the argument.

Edge cases include a section id of 0 from a null section, an id with no section, and a section that lies outside any cargo hold. All of these should give the fallbacks. A test should confirm that a section inside a given hold returns that hold's rule definition and Hold. It should also confirm that unknown sections return null or an empty Hold.